The code that writes "precio" and "semana" and opens the Copla articles table is hard to read. The local variables that hold field names and values, and those that hold the table file and its folder, swap roles between calls. A reader can easily think the arguments are wrong. The wanted result is code where each name always means the same thing and behavior stays unchanged.

Two spots reuse locals with their roles swapped. In the field-update block, `obj` normally holds the field name and `value` holds the data. For "precio" and "semana" it is the other way round, though the calls still put the name first. When opening Copla, `dir` gets the "artic" table path and `file` gets the bare folder. Then `fentCopla.OpenFile(ref dir, ref file)` is called, with a comment explaining the swap. Both are correct but misleading, since OpenFile takes the table file first and the folder second, both by ref. The same pattern appears around `db1.OpenFile` with `path`/`pathp`, and that spot gets the same fix.

I could keep adding comments, but the comment itself shows the code fights the reader. So I assign each variable its natural role and drop the comment. Because OpenFile takes ref arguments, the variables may be changed by the call. That is fine here because every variable is reassigned before its next use. Behavior should stay the same: the same field names get the same values, and the same paths go in the same order. A test could check that the Copla table opens from the artic path and that precio and semana store the correct values.